The asset downloader keeps running after it reports that its minimum requirements are not met, so it goes on to register for download events and start work anyway. Its filter for preset assets also picks the wrong assets. It should stop right after the error and handle only real preset assets.

When the minimum requirements check fails, the node sets an exception on progressMessage and raises an Errored event through OnWorkflowNodeChanged. It does not leave the method, though. It then subscribes OnDownloadComplete to NetworkCommunicator.DefaultCommunicator.Completed and carries on. So a node that has already errored still starts downloading and can send more events after the error. Returning right after raising Errored is the smallest fix. A test should check that no Completed handler is attached and that no further progress events follow once the check fails.

The preset loop filters on asset.AssetType != PresetAssetType.Unknown. That compares the asset's type against a preset subtype enum, when it should ask whether the asset is a preset at all. The loop then branches on asset.PresetType, for example Chat, so the guard should be asset.AssetType == DeviceAssetType.Preset. Other code that uses AssetType the same way probably needs a look too. A test should give it mixed assets and check that only presets are counted.